The LMB plug-in (075), the LMB acquisition-plan manager (110) and the iD5 plug-in (084) refer to settings tabs and help text fields by names that the enums in SoftMaxPro.Readers do not know. Those plug-ins fail to resolve them, for example when parsing names. They need to resolve to the right tabs and text fields, and a fluorescence polarization tab needs its own distinct value.

The tab enum already maps other plug-ins' names onto existing members. MaxlinePmtTab points to PmtOptics, PlateDescriptors to PlateType, and the numbered PlugInProtocolSpecificTab entries to Automix and WellScanSetting. The help enum does the same for FilterMax: Help takes HeaderText and HelpButtonUrl takes ContentText. The new plug-ins use yet other words for the same concepts. ReadAreaTab, Sensitivity, WavelengthSetup, Wavelengths, IntegrationTime, Shake, Speed and WavelengthSettings all mean tabs we already have. SecondaryResourceKeyPostfix and SummaryResourceKeyPostfix mean the header and content texts. I add them as aliases equal to the existing members rather than as new values, so code that switches on the canonical names keeps working unchanged.

FluorescencePolarization is different, because no existing tab covers it. It gets the explicit value 20, and I still need to check that 20 is free in that enum. Aliases have a known cost: ToString on a shared value may return any of its names, so nothing should rely on reverse lookup. A test should parse each new name and check that it resolves to its intended member, and check that FluorescencePolarization differs from every other tab.